The unit type definition has its own "flagged" field, separate from the unit's capturable status. Nothing fills it in from real data. The mission screen's flagged-unit check reads this field, so it can disagree with which units are actually capturable. The flagged check should follow the capturable status, and the redundant field should go.

Right now `UnitTypeDefinition` declares `IsFlagged` next to `IsSupplyCarrier`, `IsAvailable` and `IsFixed`, and its clone copies the field across. The only consumer I'm aware of is `MissionScreen.IsUnitTypeFlagged`, which looks up the definition through `UnitTypes.GetDefinition` and returns `IsFlagged`. The `UnitTypes` table is moving from bare `new UnitTypeDefinition { Type = type }` entries to explicit per-type data such as deck strength and movement class. That makes this the moment to decide what "flagged" means. The definition also exposes `IsCapturable`, and flagged is meant to be the same thing. Keeping a second boolean would make the two drift.

I'd rather delete the field outright than keep it and set it from `IsCapturable`. If the field stays, a stale or defaulted value can quietly come back. So I'm removing both the declaration and the clone assignment, and pointing `IsUnitTypeFlagged` at `IsCapturable`. Anything else that still reads `IsFlagged` will then fail to compile, which surfaces it. A test should pin down that `IsUnitTypeFlagged` agrees with `IsCapturable` for a capturable type and for a non-capturable one. It should also check that cloning still preserves `IsAvailable` and `IsFixed`.